Every 60 seconds the app reports saved students to the server, and while that report runs the main window freezes because it waits on the server. The window should stay responsive during the report, and reports should never overlap or pile up.

Today the DispatcherTimer is created with Render priority on Application.Current.Dispatcher, and dtimer_Tick is wired straight to Tick. So every 60 seconds the whole report to the server runs on the UI thread, and the window hangs until the server answers. A slow or unreachable server makes this worse. I want the tick to hand the work to a worker thread. I'll use AsyncHelper.DoAsync, which already takes a work delegate and a completion callback. Moving the work alone is not enough, though. If a report takes longer than the interval, the timer would start another one while the first is still running. So the handler stops the timer first and only restarts it in the completion callback. The 60 seconds then count from when the previous report ends.

Edge cases need checking. dtimer_Tick probably touches UI elements or other state tied to the dispatcher, and that would now throw off-thread, so I must read its body. I also need to confirm that DoAsync runs the callback on the UI thread, or at least that calling Start from there is fine, and that the callback still fires when the work throws. Otherwise the timer stops for good. A test should pin down that the window stays responsive during a slow report, and that no second report starts before the first finishes.